The plant job tests look up a kernel plant node by its caption in more than one place, each time with its own copy of the same enumeration over the plant collection. One test holds a collection in a local that goes stale after the file is reopened, so it has to remember to re-fetch it before looking up again. Another test repeats the whole expression inline. I want a single way for these tests to find a node by caption that always reads the kernel's current plant, so they stay short and cannot quietly check a stale collection.

At present, the first test grabs `((IPACTwareKernel3)m_Run.Kernel).Plant.Collection` into a local `plant` and defines a `Func<string, IPACTwarePlantNode3>` that enumerates indexes 1 through `plant.Count` and picks the single node whose `Caption` matches. The lambda captures the variable, not a fresh read. So after the test saves and reopens the file and pumps, it has to reassign `plant` by hand before calling `node("B")` again. If someone adds another reopen and forgets that line, the lookup walks the old collection. The delete test spells out the same `Enumerable.Range(1, plant.Collection.Count).Select(...).Single(...)` chain inline against its own `plant`, only to read the parent caption of B.

I will give the test class a private `Node(string tag)` method, next to the existing `Drop` and `Rows` helpers, that fetches the plant collection from `m_Run.Kernel` on every call and returns the single node with that caption. Keeping the lookup as a local lambda and just fixing the reassignment would leave the staleness trap in place. Putting it in the helper removes the need for callers to hold the collection at all. It also matches how `Rows()` and `Row(tag)` already read state fresh from the run. I keep `Single` rather than `First`: a duplicate or missing caption should fail the test loudly, not pass by picking one.

With the helper in place, the first test loses its `plant` local, the lambda and the re-fetch after the reopen. The creation date, the check that a node is preserved to the second, and the check on `Previous.Caption` of D all call `Node` directly. The delete test's parent check becomes `Node("B").Parent.Caption`. That test's own `plant` variable may still be needed for its setup, so I need to look at where it is declared and used before touching it. I should not remove it blindly.

No production code changes and no assertion changes meaning. The tests should still pin down the same behaviour. B's creation date survives a save and reopen truncated to whole seconds. No node stays selected after the open. D, added after the nested C, follows A at top level. Deleting with confirmation keeps B under A. The one behavioural difference is in the tests themselves: every lookup now reads the live kernel plant.